A font file whose header line declares a data length of zero fails to convert: instead of writing a header-only file, the writer hits an out-of-range copy. Also, the written header always reports a total data size of zero, so the device cannot see the real data length. Zero-length fonts should produce an empty body, and the total size should match the data.

The copy loop runs from headindex to the end of data and stores each byte at m_ByteData[m_nDataLen++], only checking m_nDataLen against DataLen after the store. With DataLen of zero, m_ByteData is empty, so the first store is already out of range whenever any bytes follow the header line. The fix is to test m_nDataLen < DataLen in the loop condition before copying. I prefer this over a separate guard for zero because it covers every case in one place, and the check inside the loop body can stay. Short sources still leave the rest of the buffer zeroed and written at full length.

Next, SetDataInfo_TotalSize(0) discards the length. It should be m_ByteData.Length. That is the header's DataLen, so the file size is still 512 plus that. The Asia font writer gets the same treatment using its parameter's TotalSize. Tests should read the 4 bytes at offset 280 as the total size and keep checking that the remaining data-info bytes are zero. A zero-length source should raise no message box and give a 512-byte file with an empty body.